The internal-rejection test queries rejection detail for slip 2 with an empty prefix, although the slip it saved carries prefix "T2". Slips are now told apart by prefix and number together, so the test should look the slip up by its real prefix and still find instruction 22021.

The test calls SaveInternalRejection with prefix "T2" and rejection code "NONE". It asserts the refusal starting "A rejection code". It then calls getRejectionDetail with slip number 2 and an empty prefix, and expects a single row whose NINSTRUCTIONID is 22021. The empty prefix only works if that lookup ignores the prefix or treats a blank as matching anything. Elsewhere, slip identity is moving to prefix plus number: the scan details query now joins SlipRecord to Instruction on CCLIENTBOID, NSLIPNO and IFNULL(CPREFIX, ''). Once rejection lookup matches the prefix the same way, an empty prefix would find nothing, or the wrong slip.

I'll pass "T2", the prefix the slip was saved with. I won't loosen the lookup to accept a blank, because a blank would let two slips with the same number but different prefixes collide. I still need to check how getRejectionDetail builds its filter. The test should pin down that exactly one row comes back for prefix "T2" and number 2, and that it carries instruction 22021. The later assertions in the test keep their current wording: "Slip T22 rejected" and "Slip T22 is rejected".